Two UI tests give teams to the player through a gift code typed into the settings, and each has its own copy of those steps. The teams test in TeamsTests gives several teams. RoadBlockTests gives the strange team. The copies have already drifted apart. The road block one waits only for the team contract and not its cards. It does not confirm that the settings panel closed; it just steps 30 frames. It does not check that the team reached TeamManager. I want one shared, reliable way for tests to gift teams and their two cards, so both tests behave the same and new team tests can reuse it.

Right now the teams test builds a gift string out of each team's contract and the first two preset cards of that team, since a deal needs two held. It stores the string in `_game.Server.GiftCodes["TEAMS"]`, opens the other settings through `EntranceTests.OtherSettings`, types the code, and presses `giftCodeBtn`. Then it waits up to 600 frames until `SdkManager.Player` has every team and every card. It keeps closing the `UIItemDisplayPanel` until that panel is no longer active. It presses `SettingBackBtn`, waits for the `UIPausePanel` to deactivate, and finally asserts that every team is a key in `TeamManager.Instance.TeamInfoDict`. The road block test repeats most of this with the code "STRANGE", but it is weaker at several steps.

The problem is the duplication. The two copies are already inconsistent. The road block copy could move into the mission while the cards are still in flight, or while the pause panel is still up. That is the kind of timing flakiness that is hard to trace later.

I'll move the whole sequence into an `internal static` helper on TeamsTests that takes the game, the code string and the team array. The teams test calls it with "TEAMS". RoadBlockTests calls `TeamsTests.Gift(_game, "STRANGE", new[] { team })`. The helper keeps the stricter behaviour of the teams test, because that is the version that waits on real state and not on a fixed frame count. I could put it in a separate utility class. But `EntranceTests.OtherSettings` already sets the pattern of one test class exposing a static step for others, and the gifting depends on team presets, so TeamsTests is a natural home for it.

Edge cases: the code string is used both as the dictionary key and as the typed text, so callers have to pass distinct codes. Each existing caller already uses its own. The card selection stays at two per team through `Take(2)`. For the strange team that means the same cards as before. The differences are that the helper now also waits for those cards to exist and for the pause panel to close, checks that the team reached `TeamInfoDict`, and no longer steps 30 frames. Once the inline code goes, RoadBlockTests no longer needs `using UnityEngine.UI`, so that import should go as well.

No new test is needed. Both existing tests exercise the helper. What they should pin down: each gifted team and its two cards end up owned by the player, the rewards pop-up is dismissed, the pause panel is closed, and each team is registered in `TeamInfoDict` before the test goes on to choose a mission. The error-count assertion at the end of each test should still pass unchanged.